The license dialog is cramped: the license entry area and the Close button don't fit well in the current window, so content looks crowded or clipped. The dialog should be enlarged and its controls repositioned so everything is visible with comfortable spacing.

Right now LicenseForm has a ClientSize of 404 by 494. licenseInputControl sits at (4, 226) below licenseControl, and btnClose is at (316, 462), an 80-pixel-wide button near the bottom-right corner. Probably the license controls have grown, or their content needs more room. The form is too small to hold them with reasonable margins, so the input area crowds the control above it and the button.

I'll widen the client area by 88 and lengthen it by 38, giving 492 by 532. I'll move licenseInputControl down to y=240. I'll shift btnClose by the same 88 and 38 to (404, 500), so it keeps its old offset from the bottom-right corner and its size of 80 by 23. I'm changing fixed coordinates rather than adding anchoring or a layout panel, because that matches how this designer file is written. The CancelButton wiring and the control collection stay as they are. There is nothing here to unit-test. The check is visual: open the dialog and confirm that neither license control overlaps the other or the button.